The typewriter timing calculation keeps its per-character delay in a local variable called `num`. That name says nothing about what the value is. The loop stacks up the base per-character time plus the newline, period, ellipsis and exclamation/question pauses, so a vague name makes it easy to misread. Please give it a name that says it is the delay for one character. Total duration must stay exactly the same.

Inside the loop over the text, `num` starts as 1 divided by `typewriterEffect.charsPerSecond`. It gains `delayOnNewLine` when the character (or the past-the-end fallback) is a newline. It gains `delayOnPeriod` for sentence punctuation when the next character is whitespace, a control character, or the end of the text. An ellipsis adds three times `delayOnPeriod` and advances `first` by two to skip its extra dots. The value is then added to `total`. Next to `total` and `first`, a generic `num` hides that this is one character's share of the duration, so I'll rename it `charDelay`.

This is a pure rename within a single scope. No logic, bounds or order of additions changes, and the fade-in addition after the loop is left alone. I also notice `illegal` is an unclear name for the current character, but I'm keeping this change to the one variable. Only this file is touched, and nothing outside this method refers to a local, so nothing else needs updating for the rename. A test should pin the computed total for a sample string with newlines, periods, an ellipsis and `!`/`?` to be identical before and after.